When importing affiliated hospitals, two failure paths — the uploaded file no longer existing, and the file being invalid — only set a TempData error and leave the validation summary shown to the user empty. Also, the CountryId, StateId and HospitalId columns of the import table get no "0" default. Both failures should appear in the validation output, and those columns should default to "0".

In the import handler, the "File not exists, Please import file again" and "File is not valid" branches set TempData["ErrorMessage"] and stop there. The page probably renders the ValidateStr list of `<li>` entries as its validation summary, so users get nothing useful there for these two errors. I'll also set ValidateStr in each branch, using the same `<li>…</li><br />` format and the same wording as the TempData message. TempData stays as it is, since other code may read it. It's worth checking how the other branches build ValidateStr, in case they append rather than assign. Here, assigning is fine because these branches are terminal failures.

While building the DataTable, the CountryId, StateId and HospitalId blocks each create their own column but then set fragranceColumn.DefaultValue. It looks like a copy-paste slip. The new columns get no "0" default, and fragranceColumn's default is set three extra times for no reason. I'll point each assignment at its own column. A test should import a file that leaves those IDs unset, check that they come out as "0", and check that the two failure paths fill ValidateStr with the expected text.